After a successful settings update on this unit's setup screen, the tool cannot be told to confirm that the Kalman filter has initialised before the update completes. Callers that need that confirmation should be able to request it here, the same way they can for other devices.

This class overrides OnUpdateSuccess, which takes a message and an optional RCF-save tuple. It refreshes the digital output and input descriptions, calls SetGpsSpeed to read the stored update rate back into GpsSpeed and CurrentGpsSpeed, and then hands off to the base. The base method probably now takes a third optional parameter for the Kalman filter initialisation check. If so, this override no longer matches its signature, and even if it did compile, it would drop the caller's request.

I am adding checkKalmanFilterInitialised as an optional bool that defaults to false and passing it straight to base.OnUpdateSuccess. I am not deciding here whether to check. The base owns that logic, so the subclass stays a thin wrapper. The default of false keeps current callers behaving as they do today. Other overrides of OnUpdateSuccess in sibling setup classes probably need the same change, and they still need a look. A test should confirm that the flag reaches the base unchanged, and that the description refresh and SetGpsSpeed still run first.